Three defects affect the operate panel. When the getting-off state is cleared, settings rows and the add button become editable again even for observers. Removed rows, both I/O and settings, are never disposed, so they leak. Editing a settings value does not invalidate an earlier safety check.

ApplyGettingOff has two branches. When it is called with true, it disables every child of each row in settingsFLPanel and also btnSettingsParamAdd. Its else branch re-enables every row that is not read-only, plus the add button, and it never checks userIsObserver. So an observer can get edit access just because getting-off toggles back. I'll change that branch to re-enable only when the user is not an observer. This leaves the observer's controls as they were, which should already be disabled; I still need to confirm where that is applied. I'll also update the summary comment.

RemoveIOParameterFromPanel only takes the control out of ioFLPanel. The rows' own remove handlers do the same. I'll dispose the row in each place, right after it is removed from its panel. In the settings editing path, I'll reset safetyCheckDone to false once the spin editor is hidden, so the user must run the check again.

Tests should cover three things: an observer stays disabled after getting-off is cleared, removed rows report IsDisposed, and safetyCheckDone is false after an edit.